This ExternalData file doesn't compile against the current project. It imports GameConfig and Miscs as namespaces, but GameConfig's members are expected to be used as static members of a class. Callers also have to pass the league flag to GetTitleId every time, even when they aren't in a league context. It should build cleanly and let callers leave that flag out.

The file pulls in GameConfig and Miscs through ordinary namespace using directives. Other files in the same partial ExternalData class, and the files around it, refer to GameConfig as a type whose nested members (PresentItemType, StageCategory, BannerType) are accessed either qualified or through a using static import. A plain using of GameConfig won't resolve if GameConfig is a class, so I'm switching this file to using static GameConfig to match its siblings. I'm dropping the Miscs import the same way other files drop their stale imports. I still need to check that nothing in this file depends on a type from Miscs.

GetTitleId takes seasonId, titleId, offset and inLeague. The offset == 0 early return hands back the input without any lookup, and that doesn't depend on inLeague. I'm giving inLeague a default of false so the simpler call sites can leave it out. A default parameter keeps every existing four-argument call working unchanged, so I prefer it to adding an overload. A test should pin down that a call without the flag behaves exactly like passing false, and that offset 0 still returns titleId unchanged.